Part 204 reads the shared unit enums under names that do not exist there. It uses its own names for length kinds such as a packer's thickness, a margin, a sheet width, a position, a brick width and a member's size, and also a large metric length, the general display format, inch fractions, sixteenths, thirty-seconds of an inch, pounds-force, pounds per square inch and pounds per inch. As a result it cannot be built against the shared enums. Each of those names should resolve to the existing unit it means, so that part 204's values behave like the ones other parts already use.

The shared unit enums already give several parts their own names for values that exist. Part 006 reads the base distance as Length and keeps the Length category on it. Part 202 reads MiliMeter as MM, part 021 reads ImperialInch as Inches, and part 054 reads N, Lbs, Pound and MPa. Part 204 needs the same kind of support. Almost every name it reads means a unit the enums already have, so aliases are the right fit. A separate translation table in part 204 would be another place to keep in step, and it would break the pattern the rest of the suite follows.

The length names are the delicate part. An alias has the same value as its target, so looking up a member by value can return any of the names. The existing comment on Length says this, and that is why each alias carries its own UnitCategory(Category.Length): the category then holds whichever name comes back. AbsoluteSmall, Small, Decimal, Default, Position, WB, linear and xSize all map to Distance. Length_Metric_Large_1_8 maps to BigDistance. Some of these names are odd, and I keep them exactly as part 204 spells them. The display-format enum gets General as an alias of Decimal. EnglishFractional and Fraction map to IF, and SixteenthInches maps to SxthInch. PoundsForce maps to lb, PoundsPerSquareInch to lb_in2, and PoundsPerInch to lb_in.

Thirty-seconds of an inch is the one case with no existing unit, so it becomes a real new value, Eigths + 1. I still need to confirm that no member already holds that number. I also need to check that any code converting or formatting by unit has a case for it; otherwise part 204's contact tolerance would fall through to a default. The other enums part 204 touches (change kinds, highlight modes, sides, facings, strongback options and so on) get their aliases in their own files.

A test should check that each alias equals its intended target, and that each new length name reports Category.Length through its attribute. It should also check that ThirtySecondInch is distinct from every other unit value and converts to one thirty-second of an inch. Finally, existing lookups by value for Distance and BigDistance should still give the Length category.